When there are no entrust records, the K-line chart in the smart-invest view should show the stock's default view, just as it does when the records are missing. An empty record set should not push the chart into date-range logic that has no real dates.

Right now ResetChartStockCode falls back to the plain QuoteCode built from oStockIDKey and StockMarket only when EntrustInfos is null. An empty dictionary goes on to the range calculation. There minTime starts at DateTime.MaxValue and maxDate at DateTime.MinValue, and the loop never runs, so those sentinels are never replaced. The existing comment notes that AddMonths(-6) on MaxValue does not throw, but a range built from unreplaced sentinels is probably meaningless for the chart. The matching SetStockCode in the quantization view has the same gap, and there the AddMonths calls throw, so both views get the same fix.

I treat Count == 0 the same as null and take the existing early return. I prefer this to guarding the sentinels after the loop because it reuses the default path both views already have. The old comment about the empty case no longer applies, so I remove it. A test should check that an empty EntrustInfos calls SetStockCodeKey with the default code and returns, and that a non-empty dictionary still goes through the date-range path as before.